The finadetails class in the financialsummary namespace is one large file that holds the forecasting procedures, such as getCurrentandfuturedrcr. New related logic has to live beside it without growing that file further. Callers should keep using the same class and methods unchanged.

At present finadetails is a plain public class, so every member has to sit in this one file. The file already carries a long procedure, getCurrentandfuturedrcr, with a very wide parameter list covering dates, filters, backend strings and the Velmera library object. I want to add or move related members into another file while keeping them members of the same type. That way they can share state and private helpers, and callers who construct finadetails see no difference. Marking the class partial does exactly that and touches nothing else here: namespace, access and signatures stay as they are.

The alternative the code suggests, a new helper class or a subclass, would force callers to change how they call things and would cut off access to private members. Every other declaration of finadetails must also say partial, with matching accessibility and the same namespace, or the build fails. A build plus an existing call to getCurrentandfuturedrcr is probably enough to confirm that behaviour is unchanged.